In the routine that collects elimination entries from the consolidation file, the flat list of elimination containers sits in a local named `treedata`. The name suggests a tree, but the value is a flat list. Readers of this loop trip over it. The local should get a name that says what it holds. Behaviour, progress reporting and the rows produced must stay exactly the same.

The code reads the `ConsolidatieBestand` and takes `cb.EliminatieContainersAlsPlatteLijst`, which is a flat list even by its own name. It stores that in `treedata`, then walks it by index with `ElementAt(i).Value` to get each `eliminatieContainer`. Only leaves with a nonzero debit or credit go into `eliminaties`. The loop also uses the list's `Count` to scale both progress callbacks: the overall one by 0.33, the item one by i over Count. The trouble is only the name. "treedata" points at hierarchy, while the comment says parents show up only as hierarchy cells next to each row. The thing being iterated really is the flat set of elimination containers.

I'll rename it to `eliminatieContainers`, which lines up with the singular `eliminatieContainer` inside the loop, and update every use: the loop bound, the `ElementAt` lookup and both progress computations. I'm not touching the `ElementAt` indexing. Turning it into a foreach would shift the `i` used for progress and widen a change that is meant to be rename-only. Since nothing else moves, the result is one compile-clean rename with the same rows and the same progress fractions. Any existing test that checks the collected eliminations and the progress values should still pass unchanged.